The copy trading window creates its own view model with no API access, so it cannot load traders, subscriptions or fees. The window should instead use the app's shared API service, and it should build cleanly with a single constructor.

Right now this code-behind has a parameterless constructor that calls InitializeComponent and then sets DataContext to new CopyTradingViewModel(). The view model now takes an ApiService in its constructor and is registered as a transient in the service container, so the argument-less new no longer fits. The other partial file of CopyTradingWindow no longer declares a parameterless constructor, though two of those in one partial class would not compile. The usings for the Controls, Messages and Models namespaces are probably unused here, so I'm dropping them too.

I'd rather not resolve the view model from App.Services inside the window. The generated startup code notes that Services stays null until the provider is built, so a window that reaches for it early would get null. Instead, whoever opens the window should hand it the container-built view model and call LoadAsync. I still need to check that exactly one constructor remains that calls InitializeComponent, because without it the markup never loads. Every binding, including the Stop buttons' lookup of DataContext.Unsubscribe, needs the DataContext set before the user interacts with the window. Designer previews lose their default context. A test should open the window through the real path and assert that DataContext is a CopyTradingViewModel and that LoadAsync fills Traders or sets a "⚠" status.